Listing the children of a drive's top-level folder fails. When the folder is empty or just "/", the Graph request is built as "root:/:/children", which Graph does not accept. Callers need the root folder of a drive to be listable the same way as any subfolder.

Right now GetChildrenAsync trims slashes from the folder and always builds "{DrivePath}/root:/{escaped}:/children". That path-addressing form expects a real relative path. When the caller asks for the root, by passing "" or "/", the path comes out as "root:/:/children", an empty path between the colons. Graph names the root item itself "root" and uses the "root:/<path>:" form only for items below it. So I trim first and branch on the trimmed length: if it is empty, I call "root/children"; otherwise I keep the existing escaped form. Keying on the trimmed value also covers inputs like "//".

I'm keeping the branch inline instead of changing Escape, because Escape probably serves other paths where an empty result means something else. Other methods in this client that build "root:/...:" paths from a folder argument probably have the same flaw and need a look. Tests should pin that "", "/" and "//" produce ".../root/children", and that "a/b/" still produces ".../root:/a/b:/children" with escaping applied.